Several local variable names in RandomFormation make the row-building and circle-cycling code hard to read. The counter in the circle-wrapping loop is called "old" even though it holds the new value. The column chosen to let the player through has a name that says nothing about its purpose. The player's circle count and the upper bound for that column's block number use opaque abbreviations. Rename these locals so the code reads as the comments describe it. Behaviour must not change, so row generation and the 1-to-maximum wrap stay exactly as they are.

The loop that cycles each element's number reads element.Circles into oldCircles. It increments that value while it is below QuestController.Instance.QuestBlockMaxNumber(), otherwise resets it to 1, then passes it to SetNumber. The variable ends up holding the new value, so "old" is misleading. In FormLineWithCheckpoint and FormLineWithOneMin, startFromZeroX is the column picked by UnityEngine.Random.Range(0, xMax) that gets a passable block. In the checkpoint version it takes a number below the player's current circles (or 1 when circles is 1), or is left empty when circles is 0. The name suggests something about starting from zero, which is not what it means. The locals cir and val in that branch are the absolute current circles and the upper bound passed to GetBlockWithRandomNumber.

I'll rename them to circles, passableX, circles again (a separate scope, so there is no clash), and blockNumberMax. The names follow the existing comments about a passable column and "5 circles gives numbers 1..4". I considered pulling the passable-column selection into a shared helper, since both Form methods repeat it. That would mix a structural change into a readability pass, so I'll keep this to renames only. Every comparison and bound stays as it is: the `<` against the quest maximum, the `>= 2` check, the fallback to 1, and the `continue` on zero circles.

These are all method locals, so no other code should need updating. I still need to confirm that no conflicting circles variable already exists in the enclosing scopes. A test would fix the behaviour in place. It would check that cycling with a maximum of 3 gives 1, 2, 3, 1, and that a checkpoint row built with 0 circles leaves the passable column empty. It would also check that with 1 circle the passable block's number range is 1 to 1.